The test cable type enum in the shared OTDR logic library now uses different member names for the Jalvinor ring lengths and the two test reel kinds. The batch auto-event editor still refers to the old names, so it no longer builds. The editor should keep working as it does today. The launch and receive combos should offer None, the three ring lengths and User. Picking a fixed ring should fill in its length of 150, 500 or 1000 m. Each type should keep the label it shows now.

This editor fills comboLaunch and comboReceive with FiberTestCableDisplayType wrappers for None, the three Jalvinor cable lengths and User. It has a switch that turns a cable type into a length in metres. None and both test reel kinds give 0, the Jalvinor types give 150, 500 and 1000, and anything else gives Single.NaN. The display type's ToString maps each enum value to a resource string. TestReelNoConnector has no case there, so it falls through and shows as an empty string, and the summary comment says so.

The logic library has renamed those TestCableTypes members. Jalvinor150m, Jalvinor500m and Jalvinor1km are now JalvinorRing150m, JalvinorRing500m and JalvinorRing1km. TestReel is now TRType1 and TestReelNoConnector is TRType2. Every reference to those members in this file points at a member that no longer exists. The same rework renames other enums too, such as FiberTypeActual, MeasurementType, TestJumperTypes and the FiberTypes.Multimode spelling. So this is one of several callers that have to follow.

I'll rename each reference in place and leave the behaviour alone. One option is to keep aliases for the old names in the enum. Another is to add a mapping layer in the editor. Both would keep two vocabularies alive for the same values, and this file has no reason to know about the old names. The resource keys, FiberType_Jalvinor150m and the others, stay as they are. They are display strings, not enum names, so the labels users see don't change.

The new reel names are less clear than the old ones, so I'll make the ToString summary comment say that TRType2 is the test reel without connector. That keeps the note about the empty string readable. TRType2 still has no ToString case, and both reel types still give a length of 0. The "find an item by enum value" lookup depends on FiberTestCableDisplayType.Equals comparing enum values, so it keeps working after the rename. One thing still needs a look: whether cable types are saved anywhere by name rather than by numeric value, for example in settings or batch files. If they are, the rename would stop older saved data from loading, even though this file compiles.

Outside this file, the other callers of the renamed enums need the same kind of update. The TRM rules selection form is one; it needs the new single-mode and multimode fibre lists, the length measurement type and the jumper types. Of the parameter classes the editor loads and returns, AutoEventWaveParams and AutoEventParams, AutoEventParams carries the launch and receive cable types, so it uses the new enum as well.

A test should build the editor, load two wavelengths with a launch cable of JalvinorRing500m, and check that no StateChanged event fires during loading. It should then unlock the fields, edit a backscatter cell, a loss threshold and a typed receive length, and read the values back through GetWaveParameterValues and GetGeneralParamValues. The key checks are that the fixed ring type writes its own length of 500 even though 200 was loaded, and that typing a receive length switches that combo to User with the typed value.